The tomb-interior scene script looks up the same sequences and scene objects several times in Reset and stores each extra copy in a field with a short, meaningless name such as jq, jr, or ix through iz. The handlers in other parts of the script then play those copies, so it is hard to see which sequence actually runs, for example which fade or which hint-book page removal. Each scene name should be looked up once, into one clearly named field, and every handler should use that field. The scene must play exactly as it does now.

Reset fills a long run of sceneVar_ fields by calling FindSceneBehaviorObject or FindSceneObject with a name. Mixed in are further fields that repeat lookups already made. iu and jr both look up "Global_FadeIn", the same name as sceneVar_Global_FadeIn. iv repeats "Global_FadeOut", and iw repeats "Cemetery_TombInterior_GoTo_GameOver". ix, iy and iz repeat the three hint-book RemovePage lookups, and jq repeats "Cemetery_TombInterior_CordeliaReleasesErica". ja through jp look up "Erica", "BrianReed", "Cordelia" and "McAdams" again and again. The doc comment even says that each of these fields gets its own lookup result. Handlers elsewhere in the partial class play the copies. The ending handler plays jr, the game-over chains play ix, iy and iz, and the shoot chain plays jq. Anyone reading those handlers has to go back to Reset to find out what jr or iz means.

The copies do nothing a named field does not already do. Each one uses the same lookup with the same name as an existing sceneVar_ field. Unless a lookup can return different objects for the same name within one Reset, which I should confirm but doubt, every copy holds the same reference as its named twin. Its null state matches too. So I can delete the duplicate assignments and point every use at the matching named field. The null-or-play behaviour stays the same: a missing sequence is still logged with "Play Sequence: null sequence" and the chain carries on. In the ending handler, sceneVar_Global_FadeIn is checked and played with a null callback in jr's place, and the ending sequence still starts straight after it. I will also drop the doc comment's sentence about separate lookup results, since it will no longer be true.

I could rename the copies or assign them from the named fields, for example setting jr to sceneVar_Global_FadeIn. Either way there would still be two fields for one sequence, and readers would wonder whether they ever differ. One field per scene name is simpler, and nothing can then set a copy differently from its twin later.

I need to check order. The named fields are assigned in Reset at or before the spot where their copies were, so any code that runs after Reset sees them filled. sceneVar_Global_FadeIn is the first assignment, two of the HintBook RemovePage fields come just before where ix and iy stood, and the third comes just before where iz stood. The object copies ja through jp need more care. I still have to check where they are used and whether named fields for Erica, BrianReed, Cordelia and McAdams already exist in the same pattern as sceneVar_Keith. If a named field is missing, it needs a single lookup of its own rather than a kept copy.

Beyond Reset, the field declarations for iu through jr have to go, and every reference in the other partial-class files has to switch over. That covers the shoot-chain diagram that plays jq, the game-over paths with ix, iy and iz, and their comments. Removing the declarations makes the compiler flag any reference I miss, which is the main reason to delete them rather than leave them unused.

A test should run Reset against a scene and pin down two things. First, the ending handler plays Global_FadeIn and then the McAdams-lived ending. Second, the "TombTalkAgain" game-over path plays GoTo_GameOver and then the three hint-book removals in the same order as before. It should also remove one of these sequences from the scene and check that the log line appears and the rest of the chain still runs. If practical, the test should also check that each scene name is looked up only once during Reset.